When a residual lattice's multiplication or residuum tables are saved from the editor, the stored entries can be tied to the wrong truth values. The second operand, and the fallback used for an empty cell, come from the grid's columns by position rather than from the truth value that the data column actually belongs to. Each saved entry should carry the truth value of its own column, so that reopened or reused lattices keep the operations the user entered.

The save loop walks the rows of dtKonj and dtImpl. For each data column i it takes row[1] as the first operand and row[i] as the result. The second operand's OID, though, comes from dataGridViewK.Columns[i].Tag or dataGridViewI.Columns[i].Tag. The empty-cell fallback also uses grid column index 2. That only works if the grid's column collection lines up one-to-one with the DataTable's columns. Nothing guarantees that: the grid can hold its columns in a different order or carry extra ones, and probably does in some cases. When it does, a result gets paired with the wrong second degree, or the fallback picks the wrong OID. The pair count stays the same, so the damage goes unnoticed until the operations are used.

I will resolve the grid column by the DataTable column's ColumnName, both for the second operand and for the fallback column at index 2. That ties each Tag to the data it describes. Tracking positions another way, such as through DisplayIndex, would still rely on an ordering assumption. This only works if every grid column's Name matches its DataTable ColumnName, and I still need to check where these grids are built. The fallback rule itself stays as it is. A test should edit a small lattice, for example three values giving nine entries, save it, and check that each (first, second) pair maps to the result shown in that cell, including a cell left empty.